After the shield overheats it should stay unavailable for its full cooldown and then refill to exactly full. Today the shield button becomes usable again too early and the bar's final fill is only roughly right, so the shield can come back sooner than designed. The combat tests are too loose to catch this. They should check that the button is still locked just before the cooldown ends and that the bar ends up full. The tests should also check bullet knockback on the first enemy and that an enemy lands back at ground level after a tornado.

In ShootManager's per-frame block, the same section that clears usingShield also checks whether ShieldBtn is active and ShieldOverHeated is set, and if so starts RefillShield. Nothing stops that check from passing again on the next frame, so it probably starts a new coroutine every frame until the refill finishes. Several refills then run on top of each other, which speeds up the refill and can push the fill amount past the intended value. I could add a "refilling" guard flag around the existing call, but there is a single moment where the refill should begin: the branch where shieldValue drops to 0 and ShieldOverHeated becomes true. Starting the coroutine there, once, alongside deactivating the shield, matches the comment that refill runs only after overheating and not after partial use. It also removes the per-frame check entirely.

The existing shield test waits 10 seconds and then asserts interactable, with fill compared at one decimal, so a refill that finishes early still passes. I'll split the wait: at 9.5 seconds the button must still be non-interactable, and after another 0.6 it must be interactable with fillAmount equal to 1 at two decimals. I'm also tightening two other tests. The gun test should assert that the first enemy gets pushed beyond z 15.5 after being shot. The tornado test should assert the dead enemy's y is 0. Whether those pass may depend on behaviour elsewhere that still needs a look.